The sensor class that handles voltage ranges, energy ranges, pyro responsivity, peak trigger thresholds and frequency readout always queries the driver's default channel. On a meter with more than one channel, a sensor on any other channel shows the ranges, responsivity, thresholds and frequency of the wrong channel. The same code also dereferences the device handle directly, so a refresh that runs while no device is connected fails with a null reference. Each sensor should read its own channel, and a refresh with no device should not crash.

Right now the refresh paths here call the driver without any channel argument. updateMeasurementRanges reads the range maximum and offset with getVoltageRange, and in the TLPM branch it reads the range table with getVoltageRanges. The responsivity update calls getPyrosensorResponsivity, updateTriggerLevel calls getPeakThreshold for the level, minimum and maximum, and the frequency readout calls measFreq. None of these say which channel they mean, so the driver answers for its default. The object already carries a ChannelIndex, and a sibling sensor class already passes it to getPyrosensorResponsivity. I will pass ChannelIndex to every one of these calls.

The second problem is that `device` is used with a plain dot, both for these reads and for IsUsingTLPMDriver. If the handle is null during an update, the first call throws. I will make the reads null-conditional, in line with the pattern the setters already use elsewhere. With `?.`, the out argument is not assigned when the call is skipped, so C# requires the locals to be definitely assigned. I will initialise voltageRange and response to 0, the same way offsetVoltage and the threshold values already are. For the TLPM checks I will write `device?.IsUsingTLPMDriver() == true`, so a null device falls through to the non-TLPM path instead of throwing. Inside that branch, getVoltageRanges can keep a plain dot because the condition already proves the device is non-null. measFreq also gets the channel argument. Whether device can be null at that point still needs a look, and I am not changing how it is dereferenced here.

I want to be clear about what a null device now produces, because it is not a no-op. voltageRange stays 0, so if VoltageMeasurementValue.UpperBound is not 0, rangesChanged becomes true and the ranges get rebuilt from zeros. response stays 0 after CoerceFloat and is then compared with the current setting. The threshold reads all stay 0, so the "upper > 99.0" clamp does not fire. These are defaults rather than real readings. The aim is to avoid an exception during a transient disconnect, and the next refresh with a live device corrects the values. I am choosing this over an early return at the top of each method so that the structure matches the sibling sensor class, which gets the same treatment.

Other places have to move with this. The thermopile-style sibling gets the same ChannelIndex and null-conditional edits for getVoltageAutorange, getVoltageRange with indices 0, 1 and 2, setVoltageAutoRange and getThermopileResponsivity. The pulse-readout code gets a null-conditional readRegister. The shared definitions file gains the register, attribute and unit enums on top of TLPMX constants. The driver wrapper needs overloads that accept a channel for each of these calls, and that still needs checking across all of them.

For tests, I would use a fake device on a non-default channel and assert that getVoltageRange, getVoltageRanges, getPyrosensorResponsivity, getPeakThreshold and measFreq each receive that channel index. A second test should run updateMeasurementRanges, the responsivity update and updateTriggerLevel with a null device and assert that none of them throws, and that the TLPM-only range lists are left untouched because that branch is skipped.